In the VelleVel value converters, the local variable that holds the result is named `num` everywhere. That name says nothing about whether the value is a parsed number, an angle in degrees, a percentage or a ratio. I want each local renamed to say what it holds, so the converters are easier to read and review. Behaviour must stay exactly the same.

In this converter's ConvertBack, the text from `value` is parsed with `double.Parse` using the given culture, with commas replaced by dots when the culture is invariant. The result is rounded with `Math.Round` when `parameter` is an int, and then returned. Any exception falls into the catch. The local is called `num`, and the wrapping converters use the same name for a value in degrees, a percentage and a ratio. That makes them harder to follow. I'm renaming it here to `parsed`. In the angle converter it becomes `degrees`, and in the percent converter `percent` for Convert and `ratio` for ConvertBack.

This is purely a rename of locals. The parse flags, the culture handling, the rounding condition and the catch path all stay as they are. I'm leaving out any deeper refactor, such as folding the repeated rounding into a helper, so the change stays easy to review. Existing tests should still pass unchanged. It is worth pinning down that parsing "1,5" under the invariant culture with an int parameter of 0 still rounds and returns a boxed double.